In the prefab override editor code, converting legacy override entries crashes if any entry has lost its Target. The stale legacy list is also never emptied, so conversion repeats. Stored paths are recorded from just below the hierarchy root, but lookup resolves them from the current object. Paths then miss or land on the wrong object whenever the component is not on the root. Conversion should skip dead entries, run once, and resolve paths against the root.

The conversion loop over _overrideObjects calls PathTo(overrideObject.Target.transform) directly, so any entry whose Target was destroyed throws and aborts the whole conversion. The existing comment even admits this. I will skip entries with a null Target and keep the live ones; there is nothing to build a path from for the dead ones. After the loop I clear _overrideObjects so the legacy data is not converted again into duplicate ObjectOverride entries on the next pass. Clearing it also means the skipped dead entries are dropped for good, which is acceptable since they cannot be resolved.

Path resolution is the larger issue. Both the guidPath walk and the name-based lookup start from transform, and an empty path returns gameObject. Paths are stored relative to just below the hierarchy root, so the walk has to start at transform.root, and an empty path should mean transform.root.gameObject. The missing-step behaviour stays: FindChildAtIndex returns null for a null parent. Tests should cover a null Target entry being skipped without throwing, the legacy list being empty afterward, and lookups from a non-root component resolving to the same objects as from the root.